On the factor form, the rows for the second and third account levels show the same data as the first level. The level-3 row's code text box, its type label and its name label all display the level-1 code and names. Typing in its text box writes into the level-1 code. The level-2 row has the same fault. Each level row should show and edit its own level's code, type name and name. Until it does, users cannot see or enter deeper account levels correctly, and the form quietly changes level-1 data.

At present the level-3 row in this designer code binds its controls to hFactorBindingSource. fennotro8TextBox1 binds "Text" to "CodeCancat_Level1", fennotro8Label7 to "nameTypeLevel1", and fennotro8Label13 to "nameLevel1". The companion designer code puts these three controls in tblRannLevel3, so the row is laid out as level 3. Its bindings, though, still point at level-1 properties. The level-2 row in the other file has the same fault, and its tblRannLevel2 even binds Enabled to "tblLevel1Enable". This looks like a block that was copied from the level-1 row and never renamed.

The fix is to point each binding at the member named for its own level: "CodeCancat_Level3", "nameTypeLevel3" and "nameLevel3" here, and the Level2 equivalents in the other file. I am changing only the data member strings and leaving the controls, layout and binding mode alone, because the layout is already right. I could rename or rebuild the controls, but that would add churn to designer code for no gain. These bindings are resolved by string at runtime, so the properties must exist on whatever hFactorBindingSource carries. I still need to confirm that the bound type exposes CodeCancat_Level3, nameTypeLevel3 and nameLevel3. If a name is wrong, the binding only fails when the form loads. I also need to check whether tblRannLevel3's Enabled binding has the same copy error and should use a level-3 enable flag; the other file changes tblRannLevel2's to "tblLevel2Enable".

A test should load the form with a record whose level-1, level-2 and level-3 values all differ. It should check that each row shows its own level's values. It should then edit the level-3 text box and check that only the level-3 code changes while the level-1 code stays the same.